The message hub keeps every GameObject that ever registered a listener, even after all of that object's listeners are removed. Components such as the dialogue actions subscribe in OnEnable and unsubscribe in OnDisable, so each speaking character that comes and goes leaves an empty entry behind, still holding a reference to the object. Empty per-message lists pile up the same way. Over a long session this wastes memory and keeps destroyed objects reachable. Once an object or message has no listeners left, nothing about it should stay in the hub.

Right now `Msg` builds `_global` and `_targets` when the class is initialised. `_targets` maps each GameObject, compared by reference, to its own table from message name to a list of delegates. Adding a targeted listener calls `Channel(target, true)`, which creates that table when it is missing. Removing one calls `Channel(target, false)` and takes the delegate out of the list. Nothing ever removes an empty list from a table, or an empty table from `_targets`. The new `BaseDialogActions` adds "StopTalk" and "TalkMessage" listeners in OnEnable and removes them in OnDisable. So every character GameObject that is enabled even once stays a key in `_targets`, and `_targets` holds a strong reference to it.

The fix belongs in the remove path. In the shared `Remove(channel, message, handler)`, once the list for a message is empty I drop that message from the table. This helps the global table as well. For targets I want a separate `Remove(GameObject, ...)` overload. It looks up the table without creating one, removes the delegate, and removes the GameObject from `_targets` if its table is now empty. The four public `RemoveListener` overloads then call the right path. A periodic sweep for destroyed objects would also work, but it would need Unity's null check on every key and some place to run it. Pruning when the last listener goes is exact and costs almost nothing.

I also make both tables lazy. `_global` is reached through a `Global` property that creates it on first use. `_targets` is created inside `Channel`, right after the null-target check, and I move the comment about reference keys there. Nothing is then allocated until something uses the hub. There is one ordering detail. `Channel` returns before touching `_targets` when the target is null, and it then returns a null channel. My target overload only calls `_targets.Remove` when the channel is not null, so a null or never-registered target cannot reach an uninitialised dictionary.

There are edge cases to check. Removing a delegate that is not in the list leaves a non-empty list alone. Removing one of two handlers for the same message keeps the table and its key. Adding again after a full removal makes a new table through `Channel(target, true)`. The cast `(object)target == null` still treats a destroyed but non-null GameObject as a real key, so its OnDisable cleanup still finds its entry. One thing still needs a look: whether `Dispatch` walks the list directly. A handler that unsubscribes itself during dispatch could now remove the message key, or the whole table, while that loop is still running.

Tests should cover these cases. Add a targeted listener and remove it, and the GameObject is no longer in `_targets`. Remove one of two handlers, and the entry stays and the remaining handler still fires. Empty global messages disappear from the global table. Removing with a null target, or before anything was ever added, does not throw. Re-adding after cleanup makes dispatch work again. A dialogue object that is toggled repeatedly should leave no entry behind.